The certificate-loading helper in Rentatra.Client.Shared spells out fully qualified type names, System.IO.Path and System.Collections.Generic.IEnumerable, in places where the short names would do. This clutters the code and is inconsistent with its other calls, such as File.Exists and File.ReadAllText. Use the short forms, with no change in behavior.

The helper resolves the CA file against AppContext.BaseDirectory, defaulting to "rentatra-ca.crt" when no path is given, and already uses File.Exists and File.ReadAllText without qualification. So System.IO is probably imported, either explicitly or through implicit usings, which makes the full System.IO.Path prefix redundant. Likewise, ChainErrors returns System.Collections.Generic.IEnumerable<string> with the namespace spelled out. This is cleanup only: the combined path, the PEM import and the yielded chain-status strings all stay the same.

Before shortening the names I need to confirm that System.Collections.Generic resolves in this file. It will if there is a using directive or if the project enables implicit usings. I also need to check that nothing named Path or IEnumerable in Rentatra.Client.Shared would shadow the framework types. If neither resolves, I add the using directive and leave the rest alone. No new test is needed. The build compiling cleanly and the existing certificate-validation tests passing are enough to confirm that nothing changed.